The purchasing report dataset crashes in two situations that should be allowed. If the user leaves the start or end date filter blank, filling in the printed parameter values fails instead of printing an empty date. If a query row has no value for COMPRARTOTAL, both loading the row and calculating the quantity to buy throw a conversion error, and the whole report is lost. Blank dates should print as empty text. A missing COMPRARTOTAL should count as zero, as the report already does for other empty numeric fields, so the report runs.

The parameter block already handles missing values for most filters by calling FiltroPreenchido and printing "Sim" or "Não". The two dates are the exception. The comment says both must be set, and the code calls DataInicial!.Valor.ToString()! and then Substring(0,10) without any guard. When a date is unset, that chain cannot produce ten characters. Depending on the type of Valor it either dereferences null or cuts a short string, and both throw. I want an unset date to give an empty string, so I'll null-propagate through Valor and ToString and fall back to string.Empty. The comment should then describe the new behaviour instead of the requirement. A set date still keeps only its first ten characters, so the time stays hidden exactly as before.

COMPRARTOTAL has the same kind of problem in two places. When rows are added to the dataset, ComprarTotal is built with a bare Convert.ToDecimal. In the calculation loop, Convert.ToInt32(item["COMPRARTOTAL"]) runs in two separate if conditions. An empty string from the query makes each of these throw. The neighbouring fields already show how to handle this. DataVenda checks String.IsNullOrEmpty, and in the loop ESTOQUE, ESTESTRATE and QUANT each use string.IsNullOrEmpty with a decimal.Zero fallback. I'll follow that pattern rather than wrap the code in try/catch or add a new parsing helper, so the file stays consistent.

In the loop I'll convert once into a local comprarTotal, placed next to the other locals with an empty value mapped to 0. Both conditions will then compare that local, which also stops the same field being parsed twice. In the dataset row, ComprarTotal becomes decimal.Zero when the source is empty.

The calculation choice needs some thought. Once empty is read as 0, those rows follow the COMPRARTOTAL 0 branch. When coverage (necessidade) is positive, that branch buys only the shortfall after subtracting the deposit reservation and the order quantity. Before, those rows never reached the branches at all because the conversion threw, so there is no earlier behaviour to preserve. The comment says any value other than 1 keeps the full undelivered quantity when the shortfall rule does not apply. Treating empty as 0 matches how the other empty numeric fields are treated in the coverage sum, and it agrees with the zero now stored in the dataset row. Rows with 0 or 1 behave exactly as before.

Some edge cases remain. A whitespace-only or non-numeric COMPRARTOTAL will still throw, because IsNullOrEmpty does not cover those. That is probably fine, because the query seems to return either a digit or nothing, but the SQL is worth a look. Also, if Valor.ToString() ever returns a non-null string shorter than ten characters, Substring still fails. That only happens with an unusual date format, not with an unset date. Since no other file changes, anything that reads ParamDataInicial or ParamDataFinal should probably be checked to make sure it accepts an empty string.

Tests should cover several cases. With both dates blank, the report builds and both date parameters are empty. With dates set, each parameter holds the first ten characters. A row with an empty COMPRARTOTAL produces ComprarTotal zero and applies the shortfall rule when coverage is positive. For example, coverage 5, reserved 1 and order 7 should give 3. Rows with 0 and 1 should keep their current results, including the case where the value is 1 and the order quantity is greater than coverage, which keeps the full quantity.